The test fixture's signature bytes are declared twice. SaveTests and EditTests each keep their own private copy of the same four-byte array. They use it to seed an audiometry, and SaveTests also uses it to check that the stored signature survives a save. If one copy changes and the other does not, the tests quietly stop agreeing on what the seeded signature is. The signature that Site.Seed is normally given should be defined once, in the shared test helper that does the seeding, and every test class should use that single value.

Right now SaveTests and EditTests each declare a private static readonly byte[] Firma with the bytes 0xFF, 0xD8, 0xFF, 0xE0. Both classes pass it to Site.Seed. SaveTests also sends it base64-encoded as the "Firma" form field in its Save helper, and later asserts that the Firma column still equals it after a rejected save and after a save without a file. The value is really a property of the seed data, since it is what a seeded audiometry is expected to hold. Duplicating it per class is the problem. The assertions in SaveTests only stay correct as long as its copy happens to match the one other tests use to seed.

I'll move the array onto the static Site class as a public static readonly field, next to Seed, with a short comment saying it is the stored signature of a seeded audiometry. Then I'll delete the copies in both test classes and reference Site.Firma everywhere. An alternative would be for Seed to stop taking a firma parameter and always use the shared value. That would change Seed's signature, and any other caller probably passes its own bytes, so I'll leave the parameter alone for now and only centralise the value.

One thing to watch: the field is public and readonly, but the array itself can still be changed. Nothing in these tests writes into it. If a test ever did, it would affect every other test, so it is worth keeping that in mind rather than handing the array to code that might mutate it. The Save helper's picture upload and the new-signature test stay as they are. Only the reference to the seeded signature changes.

No new test is needed. The existing ones should keep passing unchanged. SaveErrorsAndKeptSignature still pins down that the stored signature is untouched by a rejected post and by a post with no file. Both edit-page tests still seed with the same bytes.